When a tag is created from a register picked in the OPC UA browser, its read/write mode stays at the default ReadWrite. It should follow the node's access level, read-only or write-only. The tag view model also needs a way to reach the tag list that contains it.

Right now the tag view model has a ReadWriteMode property, an int that defaults to Common.Helper.ReadWriteMode.ReadWrite. Nothing sets it from the register's actual access rights. The new OPC UA browser records the selected node's AccessLevel as the strings "ReadOnly", "WriteOnly" or "ReadWrite". The dialog code that fills the tag therefore needs a single call to apply that. I'll add ChangeSelectableRWMode(string), which maps "R" to ReadOnly, "W" to WriteOnly, and anything else, including null, to ReadWrite. That fallback keeps today's default when the access level is unknown. Because the method takes "R"/"W" and not the browser's full strings, the caller has to translate first. I still need to check that the call site does this.

I'll also expose IOTagListViewModel as Parent cast to IOTagListViewModel. It returns null when the tag has no parent or has a parent of another type. That lets the dialog reach the list, probably to check names or add items. Tests should cover "R", "W", an arbitrary string and null, plus the parent cast in both cases.